Dragging a margin handle on the ruler control crashes with a NullReferenceException when nothing has subscribed to its margin-changed event. The ruler should still be usable on its own: dragging should update the margin and repaint whether or not anyone is listening.

In the mouse-move handling, when dragLeft is active and the new left value falls inside the allowed paper range, the code sets LeftMargin, builds an EventArgs and then invokes RulerMarginChanged directly before calling Invalidate. The right-margin branch does the same with RightMargin. In C#, an event with no subscribers is null, so invoking it throws. That means any ruler placed on a form without a handler attached blows up on the first valid drag, and because the throw comes before Invalidate, the control never repaints the moved margin.

I'll guard each raise with a null check on RulerMarginChanged so the invocation happens only when a handler exists. I'm keeping the guard inline in both branches rather than adding a separate raising method, to stay close to the current shape. Margins still update and Invalidate still runs either way. A test should drag each handle with no subscriber and expect no exception. With a subscriber attached, it should confirm the handler fires once per accepted move.